The licence screens and the room directory word the same refusals differently. A key that does not exist shows one message when checked or validated and another in the room directory. The key check, validation and ranking should share the room directory's wording and request handling, so players see one consistent message.

Right now `Licencia` has its own private `Motivo` that turns the server's error into text, for example "Esa llave no existe. Revisa que este bien escrita." `Validar` and `RankingRed.PedirTabla` each build their own GET query, adding the app key, licence, machine and, for the ranking, the session. `Libreta` already does this work in its private `Pedir` and `Motivo`, which map "desconocida" to "Tu llave no existe". That leaves two sources of wording and three copies of the query building. I'll make `Libreta.Pedir` and `Libreta.Motivo` internal. `Validar` and the ranking will go through `Pedir` and take `Problema` from it. `Ver` still posts to cuentas.php, but on an error it uses `Libreta.Motivo`. `Licencia`'s own `Motivo` and the ranking's separate `HttpClient` go away.

The tests have to move with the wording. `Ver("TESTTEST")` and `Licencia.Problema` after a failed `Validar` should both read "Tu llave no existe". `Validada` should stay false, and no licencia.json should be written.